The GL ellipse shape does not draw itself yet. It needs its own fill and border drawing, sized to its dimensions and textured across its box. Its sibling shapes (star, triangle, rectangle, cut-edge and rounded rectangles, and the 2D ellipse) need the same, so that every axis-parallel shape can appear in GL-rendered charts with a correct fill and outline.

The ellipse class already knows its level of detail and can give an increment angle through GetIncrementAngleFromLOD. GetVectorFromAngle also turns an angle into a point on the rim using half the dimensions as radii. What it lacks is a Render and RenderBorder pair. I want every flat shape to share one drawing routine, GLRectangle.DrawOutline. That routine takes an outline in a unit box, scales it, fills it or traces it, and lays the texture over the shape's box. Sharing it is better than writing a separate triangle fan and line loop for each class. So the ellipse only has to supply its outline: a circle one unit across, with radius 0.5, built from 2 * m_nLevelOfDetail points. DrawOutline then scales that circle by Dimensions.x and Dimensions.y.

I make GetOutline internal rather than private, so that GLEllipse2D can probably reuse it. The 2D version passes -1 as the face argument where this class passes 1. A test should check that the array holds m_nLevelOfDetail * 4 floats, that the first point is (0.5, 0), and that every point lies at radius 0.5. I still need to confirm that the increment angle times 2 * LOD really spans the full circle. I also need to confirm that a very low level of detail does not collapse the outline.